Some scene objects keep reacting to app-wide streams after their scene is gone. Once the scene with the fever panel is left, a later change in rewarded-video availability still reaches that panel's button. Returning to Bonus should also not show the first-visit popup again. Stale handlers like these touch objects that no longer exist and can fire twice on a revisit.

Today several presenters subscribe to long-lived streams, such as `SceneManager.OnChangeScene()` and the rewarded-video availability from `AdVideo.OnStream()`, without tying the subscription to their own lifetime. That stream behaves like a shared `ReactiveProperty<bool>` that outlives any scene. So after the scene unloads, its callbacks still run against destroyed components, and a revisit stacks a second handler on top of the first. I plan to bind each such subscription to its owner with UniRx's `AddTo(this)`, as I do for the Menu guard on `isTransition`. I prefer that to keeping disposables and clearing them by hand in `OnDestroy`, which is more code and easier to forget.

The tests should pin both symptoms. For the fever panel, I leave the scene for Menu, run a couple of frames, and push `false` into the video stream. The `_Button` must stay interactable, because nothing is listening any more. For Bonus, after the round trip the board is restored and the popup is inactive. The first-visit popup's show count, which I read through the `Shown()` helper, should stay at 1.